The audio analyzers' BdAnalyze methods report outcomes inconsistently. Most return OK or NG and write their rejection messages to the Authoring log window with the ERROR log type. The WAVE analyzer instead returns Unknown and logs to a different window. Callers therefore have to know which analyzer produced a result before they can read it, and rejection messages end up in different places.

Every analyzer, including the Ralmedex audio one, should use the same vocabulary. A passing asset should give one success code. Any rejection should give one error code, and the rejection should be logged at error severity in the results log window.

The checks themselves and their message keys must not change.

The Ralmedex analyzer's BdAnalyze starts from a result marked OK. If the input is not an AudioRalmedex, it sets the result to NG and returns without logging anything. Otherwise it runs a fixed sequence of header checks:
- exactly 15 PCM sample blocks;
- a bit rate between RALMEDEX_MIN_BITRATEE and 1536000;
- a sampling frequency of 48000;
- a combined channel-arrangement condition that involves CoreEXTAudioType 0 or 6 and an arrangement other than 9;
- IsRalmedexChannelArrangement;
- a LowFrequencyEffectsFlag that is not 3.

Each failure calls LogCtrl.OutPutByKey with LogWindowType.Authoring, LogType.ERROR, a message key and the file path, sets NG, and returns.

The problem is not in these rules but in the words used to report them. The sibling analyzers are moving to the same shared vocabulary: AC3, the Dolby lossless analyzer with its OutputErrorLog helper, and the WAVE analyzer, which today uses Unknown and LogWindowType.UnknownType. The shared vocabulary is AuthAppResultCode.Success for a pass and AuthAppResultCode.Error for any rejection, with log entries going to LogWindowType.Result at LogType.Error. The Ralmedex analyzer has to follow, or callers would again have to special-case it.

I am only swapping identifiers, and I leave the check order, the conditions and the message keys alone. The upper bit-rate bound stays the literal 1536000 rather than RALMEDEX_MAX_BITRATEE, as the comment above that check describes. The checks are not what this task is about. I considered keeping the old names as aliases of the new ones so this file could stay untouched. I rejected that because it would leave two spellings for the same meaning in the codebase, which is the inconsistency being removed. Changing the call sites directly keeps each analyzer readable on its own terms.

The edge cases are the ones already in the method, and they should keep behaving the same way under the new names:
- A wrong asset type, including null, still returns an error with no log entry, because there is no file path to report.
- Every logged rejection still returns immediately, so at most one message is written per call.
- A bit rate of exactly 1536000 still passes, while anything above it fails.
- The comment about the wrong asset type still says NG. I may touch it up so it does not describe a code that no longer exists.

Outside this file, the enum definitions for AuthAppResultCode, LogWindowType and LogType need a look to confirm which members exist after the rename. Any callers that compare results against OK, NG or Unknown, or that route output by the Authoring or UnknownType windows, probably need the same update. The remaining analyzers that are not in front of me right now should be searched for the old names too.

A test should pin down the following:
- A valid Ralmedex asset yields Success with no log output.
- A non-Ralmedex input yields Error and writes nothing.
- Each header rule, when violated on its own, yields Error and writes exactly one entry to the Result window at Error severity, with its key (for example BitRateNotSupported or LowFrequencyEffectNotSupported) and the asset's file path.
- The 1536000 and 48000 boundaries and the LowFrequencyEffectsFlag value 3 are covered, so the rules are shown to be unchanged.